When a customer cancels an in-progress application from its details, the app goes back only one screen and leaves them on the application's status screen, not their applications list. Removing an application does the same. After either action the customer should land back on the list, which should show the application as cancelled.

Today `Cancel` and `Remove` call the back end and then `_navigationService.NavigateBackAsync()`, which pops one page. The details page sits on top of the application's status screen, so one pop leaves the customer there rather than on the list. The mobile test hides this: after tapping CancelApplicationButton it waits, sends an extra "back", waits again, and only then captures the screen. That pretends the app gets to the list on its own.

I'll navigate with `GoToAsync("../..")` so both pages come off in one step. I'd rather not chain two `NavigateBackAsync` calls, because each would animate and briefly show the status screen. A jump to the list route would probably push a new page instead of going back to the existing one. The list should load again so it shows the cancelled state; I still need to confirm that it reloads on appearing. The test should drop its manual "back", wait after the cancel tap, and check that the last screen is the list with the application cancelled. Its name should say that.